The renumber dialog in the screen design module casts results to string where no cast is needed. This happens when it builds its title and its "cannot renumber" error messages from localized resources. The casts add noise, and code analysis probably flags them as redundant. Please clean these call sites up so they read more simply and raise no warnings. The dialog title and error messages must still show exactly the same localized text and format arguments.

Right now the dialog title and the two "cannot renumber" branches all fetch text through LocExtension.GetLocalizedValue<string>. They pass in a key built from Localization.ScreenDesignLocalizationAssembly or Localization.MainLocalizationAssembly. The title uses "WND_RENUMBER_TITLE", the messages use "PANEL_ID_CANNOT_RENUMBER", and the caption uses "MSG_ERROR". Each result is then wrapped in an explicit (string) cast. Since the generic argument is already string, the method probably returns string, so the cast changes nothing at runtime and only adds clutter that analyzers report as redundant. I still want to confirm that return type in the LocExtension library before relying on it.

The fix is to drop the (string) cast at each of these sites. I keep the surrounding parentheses so the shape of the string.Format and _messageService.ShowMessage calls stays recognizable and the change stays small. I could also remove those parentheses or pull the lookups into a shared helper. I choose not to, because a helper would be a bigger change than this cleanup needs. The format arguments stay as they are: type for the title, and this.type and this.NewIdNumber for the message. CultureInfo.InvariantCulture and the MessageType.Error, DialogButtons.Ok and DefaultMessageActionButton.Button1 options also stay the same.

One edge case: if a resource key is missing, the lookup probably returns null or a fallback string either way, so behaviour should not change. Other files with the same cast pattern probably need the same treatment and still need a look. Tests do not really apply to this cleanup. At most, a test could check that the dialog title still formats with the panel type and that the error message still includes the type and the new id.